Two table imports come out wrong. In 数据导入导出 (SJDRYDC), a table drawn as lines and text is misread when one row line is drawn in pieces that do not line up exactly, such as a middle line drawn per cell with one piece 0.3 units higher. It should read as one row line, giving 2 rows × 3 columns and no merged regions. When an HTML table is pasted from the clipboard, the cells beside a rowspan cell should stay in their own columns, and the spanned area should be reported as a merged region. Both affect everyday imports of real drawings and spreadsheets.

The fake-table reader builds its grid from the Y and X positions of LINE entities. A per-cell row line whose right piece sits at 500.3 while the left sits at 500 is probably treated as two separate row lines, or as pieces that do not span the table. Either way the grid gets a sliver row or breaks, so the report is not 2 rows × 3 columns. I want near-equal coordinates grouped into one line within a small tolerance. The tolerance has to be far smaller than any real row height, and probably tied to text height or overall extents rather than a fixed unit. Endpoints along the line should also be allowed to meet loosely, so that the pieces count as one continuous rule. Grouping coordinates this way keeps the reader simple.

For HTML, ParseHtmlTable probably fills each tr's cells left to right from column 0. It ignores slots already taken by a rowspan from the row above, so in the second row "高" lands under "墙" and "3" under "长". The fix is to keep an occupancy map while walking rows and skip covered columns before placing each td. Colspan needs the same handling, and the two can be combined. The spanned value is copied into the covered cells, which matches how merged ranges behave elsewhere, and each span is recorded once as (top, left, bottom, right).

The tests should pin down the exact summary text "从假表格读取 2行 × 3列，0 个合并区域" for the two-piece line case, run through the existing source/target radio choice. For HTML they should check the row contents "墙 长 4 | 墙 高 3" and a single merged range of (0, 0, 1, 0).